The COS stream class and the classes around it are hard to read and hard to maintain. Its fields, members and the helpers it calls have names that say nothing about what they do: the object number, the modified flag, the encryption step, the output stream, the offset table and the stream decoder are all called something unrelated. Please give these pieces names that describe their role, across the core COS types and the save context, so the save and decode paths can be followed. Saved PDF bytes, decoding results and the public surface must stay exactly as they are.

The stream class keeps its raw data in a field called currentMessage, which backs the public InternalStream property. The decoded-data getter clones that stream and rewinds the clone to 0 unless namesEnabled is set. It pads the parameter list with one null entry per filter, copies the original position across when namesEnabled is set, and hands everything to AssistantDesigner.DeployBookmark. The byte-array property casts the stream to PdfBlockStream and calls DeploySymbol. SearchServer writes the object to a SelectionTable. It runs when BuildGroup is true or BuildEditor is false, and only when the context's SearchPath differs from saveContextID. It passes the data through ProcessProject.ShowRegistry with NavigatePane as the object number, sets /Length, records the offset in CloneReference, writes the header and delimiters through BuilderProvider, the dictionary through UpdateAssembly, and the stream body through the stream's WriteTo.

None of those names says what the thing is. SearchServer writes the object, NavigatePane is the object number, ListStub is the generation number, BuildGroup is the modified flag, ShowRegistry encrypts, ListDeployment is the output stream, and CloneReference is the object offset table. The mismatch is what makes the class hard to follow. It also runs across the codebase: the same names are declared on the base object, the dictionary, the array, the indirect-object wrapper, the save context and the writer helpers.

I want to rename each item where it is declared and update every use. I am not adding descriptively named aliases next to the old names, because SearchServer is an override. Its name has to match the base declaration, so every override in every subclass moves together with it. Aliases would leave two names for one thing and would not fix overrides at all. So this file changes along with the base object (objectType, ObjectNumber, GenerationNumber, IsModified), the array and dictionary (SetModified, GetElement, ValidateKey, the typed getters), and the indirect wrapper. Outside those, PdfCosNull's singleton, the decoder class, the writer helper, the save context type with its members, and the PdfBlockStream method that returns a byte array all need renaming. The base field that held the object type was also called rootCaption. That was the same name as the method parameter here, which shadowed it inside the write method. Renaming the field to objectType removes that overlap.

Behaviour must not move at all. The namesEnabled position handling keeps its order. /Length is still set after encryption and before the dictionary is written. The offset is still taken from the output stream's position before the header is written. The null check and the hard cast in the byte-array getter stay as they are. ToString keeps its format string and only reads the renamed number properties. InternalStream and the public Number property keep their names, so callers outside the assembly see nothing new. A few comments still mention ShowRegistry, ReplaceDisk and BatchBuildToolbar, and the parameters are still called rootCaption and generatorHeader. Those probably deserve a follow-up pass, but they do not affect compilation.

The files I have not opened yet still need a look. Any other subclass overriding the write method or reading NavigatePane or BuildGroup has to follow, and so does any reflection or string-based lookup of these member names.

For tests, the project must build with no leftover references. Saving a document must produce byte-identical output before and after the rename, for both full and incremental saves, with and without encryption, and that check should cover stream objects with and without data. Decoding a filtered stream should give the same bytes. With namesEnabled on, it should leave the internal stream's position where the decode finished; with it off, the position should be untouched. The byte-array property should still return null when no internal stream is set and should round-trip written data.